When Android kills the app process and later restores it, the recreated item-picker dialog crashes in OnCreateDialog because its items and selection callback are gone. Instead, a restored dialog with nothing to show should simply close, so that returning to the app does not crash it.

OnCreateDialog resolves the current top activity, builds an AlertDialog, and passes items.Values.ToArray() to SetItems. A comment there says items must not be null. That holds when the dialog is opened through the normal path, which probably fills the static items and callback first. But after the process is killed, the system re-instantiates the DialogFragment through its default constructor and calls OnCreateDialog again. The static state is empty by then, so items is null and dereferencing it throws.

Restoring the items through the Bundle will not work, because the callback is a delegate and cannot be serialized. So the dialog cannot be shown meaningfully, and closing it is the right behaviour. When items is null, I will call Dismiss() and return base.OnCreateDialog(savedInstanceState), which still satisfies the method's need to return a Dialog. The outdated comment goes away. A test should recreate the fragment with the static state cleared and check that it dismisses without throwing and never calls onSelected.